Several identifiers in the game's entity class and the save/load utility are misspelled, and so are their call sites. InitVenture does not match the other Venturer methods. The private name-data accessor reads "Venterur". AddMonsterFaminly has a stray letter, the save-data parameter is spelled floorCout, and the random-padding helper in the utility class is spelled with "Rundom". These misspellings make the code harder to search and read, and they invite new typos. Each name should be spelled correctly and consistently across every caller, with no change in behaviour or in the save and config file formats.

Today the entity class exposes InitVenture, which resets the venturers ArrayList. Next to it sit InitVenturerName and the other Venturer-named members, so the truncated name stands out. A private accessor, GetVenterurNameData, casts an entry of venturerNames to VenturerName. IsUseVenturerName, UseVenturerName, GetVenturerName, GetVenturerKind and the reset loop over GetVenturerNameCount all go through it. AddMonsterFaminly builds a Character.MonsterFamily, and the AddSaveData parameter floorCout is cast to byte for SaveData. In the utility class, AddRundomNumber appends hex digits from RandomUtil, and its output pads both the config lines and the aligned lines.

None of this is a behaviour bug. The names are simply wrong, which hurts grep-ability and invites callers to copy the misspelling. I am renaming rather than adding correctly spelled wrappers, because wrappers would leave both spellings alive and keep the confusion. Among the public names, InitVenture is called from the game-start setup, AddMonsterFaminly from the monster-family loader, and AddSaveData's parameter name only matters to callers that use named arguments, which probably none do. GetVenterurNameData and AddRundomNumber are private, so only their own classes need edits.

I have to update every call site. That means the initialization sequence alongside InitFloor and InitVenturerName, the HEAD_FAMILY case in the loader, and every AddRundomNumber call in the config writer and the line-alignment helper. I still need to search the rest of the project for any other references to the old public names. A missed one would fail to compile, so the compiler acts as a safety net here, unlike a reflection or string-based lookup. Those are worth a quick search too.

Only identifiers change here. The casts, the count arguments to the random helper and the order of RandomUtil calls stay as they are, so the written config and save formats stay byte-compatible. For tests, a build plus a round trip is enough. A new game should start with an empty venturer list, monster families should load from data, and config and save files written before the rename should still load and rewrite in the same layout.